The test records a replay but never checks that a player can watch it from the Title. Opening the replay list from the Title, seeing this version's recorded file, and picking the first entry should start its playback, so that path needs coverage.

The test runs the game to produce a replay under the folder's replay directory, then restores Environment.CurrentDirectory and clears UMW_FRAME_LIMIT. Nothing afterwards reads that file back. I want a second run that goes from the Title the way a player does: click the replay button, then click the first file on the SelectReplay screen. Starting directly in the replay scene would skip the navigation I care about. For the clicks to land, the Title replay button and the replay list frame need images with their hover variants. TitleScreensTests.Button already builds these, but it is private, so I will make it internal and reuse it rather than copy it. I will click a few pixels inside each target, at (605, 423) and (150, 153), at frames 300 and 450 of a 1500-frame run.

The assertions should check that exactly one .rpy exists, using Single so a stray or missing file fails loudly. That file's name should be drawn as text on the list. A SelectReplay scene should appear after the first scene, meaning it was reached and not started in, and a BattleReplay scene should follow it. The second run probably also needs the same directory and frame-limit setup that the first run uses, which I still need to check.